In MainForm, the handler that opens the settings dialog snapshots the per-asset-class profit calculation method for non-base-currency trades before showing it. The snapshot locals are named plcalcOfNonBasecurrency and plcalcOfNonBasecurrency2 through plcalcOfNonBasecurrency5. The numbers say nothing about which asset class each one holds. That makes the long change-detection condition and the restore-on-decline block hard to read, and it is easy to pair the wrong value with the wrong property. The locals should say which asset class they belong to. Behaviour must stay exactly the same.

Before the settings dialog opens, the handler reads five values from this.SettingsService.GeneralSettings.PLCalcOfNonBasecurrency: Stock, Future, Option, Forex and CFD. Each goes into a local of type ProfitCalculationOfNonBaseCurrency.CalculationMethod. After the dialog, if this.tradeDatabase.GetCount() is greater than zero and any of the five differs from its current setting, the user is asked whether to rebuild positions. If the user answers No, the five properties are set back from the locals and this.SettingsService.Save() is called.

The trouble is purely with the names. plcalcOfNonBasecurrency holds Stock, and the suffixes 2 to 5 map to Future, Option, Forex and CFD. A reader has to find the declarations to check that the long one-line comparison and the restore block use matching pairs. A transposed suffix in either place would compile and run with no error. It would quietly compare or restore the wrong asset class, and nothing would flag it.

My plan is to rename the locals stockMethod, futureMethod, optionMethod, forexMethod and cfdMethod. Each is declared once and used in exactly two places: the comparison and the restore. I could also fold the five values into one snapshot object, or copy the whole PLCalcOfNonBasecurrency instance and compare or assign it as a unit. That would change more than readability. Cloning and equality semantics for that type would then matter, and I have not checked them. It could also alter what the restore does to other properties on the object. Renaming is small and keeps the code's current shape, which is all this task asks for.

The only risk is a missed or mismatched occurrence. I will rename each local everywhere in one pass. Then I will check that stockMethod is compared with and assigned to .Stock, futureMethod to .Future, optionMethod to .Option, forexMethod to .Forex, and cfdMethod to .CFD. The new names must not collide with anything else in the method's scope, such as formatCulture, fontDelta or dialog; the compiler will catch a clash. The comments about snapshotting, the rebuild prompt and restoring on decline describe behaviour and need no change.

The locals are method-scoped, so nothing else in the project refers to them. No other file needs to change. The condition, the prompt text from StringResources, the MessageBoxButtons.YesNo choice and the save-on-decline path all stay as they are.

A test would open the settings flow with trades present and change a single asset class's method, checking each of the five in turn. It should assert that the prompt appears. If the user declines, only that asset class reverts and the other four keep their values. With no changes, no prompt should appear. With an empty trade database, changes are kept without asking. Because the dialog and message box are UI, this probably needs a seam or a manual check. Covering each of the five classes separately is what would catch a mis-paired name.